The Torso table accessors spell out their base class with the full namespace (Garteno.DataSchema.Torso.DataSchemaItem, Garteno.DataSchema.Torso.Row), even though they already sit inside that namespace. This is noisy and differs from the newer table classes, which use the short names. The accessors should be tidied so every table class declares its base the same short way.

DSDBM_FN_KEY is declared inside namespace Garteno.DataSchema.Torso, yet it derives from Garteno.DataSchema.Torso.DataSchemaItem<...> written out in full. Inside that namespace the short name DataSchemaItem resolves to the same generic type, so dropping the prefix changes nothing about the base, the table number 15 passed to base, or the GetField bindings. The neighbouring table classes (DSDBM_GROUP, DSDBM_TORSO_PROXY_ACTION, the APCO trunked tables and their Row classes) carry the same redundancy, and the newly written tables use the short form, so I am shortening all of them for one style.

I am leaving the type argument, Garteno.DataSchema.Torso.DSDBM_FN_KEYRow, fully qualified for now. It is harmless and keeps the edit to the base name. The one thing to check is that no using directive or nested type introduces a second DataSchemaItem or Row that the short name could bind to instead. A clean build that still constructs DSDBM_FN_KEY with its proxy-reference fields bound is the test that matters.